The double formula classes build their argument keys with the `String.Format` type name, while the project's style is the `string` keyword. Make this formula and its sibling formulas use the keyword consistently. What each formula returns must stay exactly the same.

This formula loops `i` from 1 while `i < 15` and takes the first `ZM{i}` key that the arguments contain. It adds the `SL` value only if `SL{i}` has that same index, then breaks. So with ZM2 and SL3 present, the result is ZM2 alone. The keys are built with `String.Format`. The sibling formulas do the same: one takes the first ZM, another returns the first positive D or the last one present. I want the `string` keyword throughout. It always means `System.String`, whatever names happen to be in scope. That probably matters more now that the query code gains names such as `String` and `System` as enum members.

The fix is a spelling change only: no logic, bounds or key formats move. I could add a local helper to build keys, but that goes beyond the scope. The siblings need the same edit, and other formula files probably need a look too. A test should pin that ZM2 with SL3 yields ZM2, that ZM2 with SL2 yields their sum, and that no ZM key yields the initial value.